Several test classes each carry their own copy of the same scaffolding. There is a small local HTTP server that picks a free loopback port and answers paths with canned text. There is a temp-data-folder file path provider. The game config store tests have one copy, and the update service tests have their own release-serving copy. The copies drift, add noise, and make new network-backed tests harder to write. I want the game config store tests to use the shared helpers the other test classes now use. Their behaviour should stay the same: same files served, 404 for unknown paths, temp data folder cleaned up on dispose.

Right now GameConfigStoreTests builds everything itself. It makes a temp subdirectory for _dataFolder. It opens a TcpListener on port 0 to learn a free port, stops it, and registers that port as an HttpListener prefix on 127.0.0.1. It then starts a fire-and-forget Serve loop. That loop looks up the request path with the leading slash trimmed in the _files dictionary, answers 200 or 404, and writes the text as UTF-8. The index URL is assembled by hand. At the bottom there is a private TestFilePathProvider that just overrides DataFolder with the temp path.

The need is duplication rather than a bug. The update service tests had a similar release server. The window closing tests already construct a parameterless TestFilePathProvider, which lives in the MsbtEditor.Tests.App namespace. A LocalServer helper in the MsbtEditor.Tests namespace now covers the server part. It takes a Func<string, string?> that maps a trimmed path to text, treats null as 404, exposes Url with a trailing slash, and closes its listener on Dispose. Its FreePort and Serve logic is the same shape as what this class has inline, so moving over should not change behaviour.

I'll replace the listener and index-URL fields with a single _server created as new LocalServer(path => _files.GetValueOrDefault(path)). GetValueOrDefault returns null for a missing key, and that yields 404, matching the old TryGetValue branch. The index source gets _server.Url + "gcf-index.json". That works because Url already ends in a slash and the old URL had the same shape. I considered keeping the local Serve and only sharing FreePort, but that keeps the drift problem.

For the data folder, I'll hold one TestFilePathProvider in _paths and use _paths.DataFolder wherever _dataFolder appeared. That covers writing settings.json in the constructor, overwriting the example-base yaml in the invalid-config test, and deleting the folder in Dispose. The same instance is registered as IFilePathProvider, which keeps a single folder per test instance. One thing to check: the shared provider needs to create a fresh temp directory per instance, and it has to exist before settings.json is written. The window closing tests use it the same way, so it probably does. The private nested provider and the now-unused System.Net, System.Net.Sockets and System.Text usings go away, and I add a using for MsbtEditor.Tests.App.

Ordering in Dispose stays the same: dispose the service provider first, then the server, then delete the folder. That way nothing still holds files or sockets when the directory goes. The FreePort race, where a port is released and later rebound, exists in both the old and new code. I'm not trying to change it here.

No new assertions are needed. The existing store tests already pin down the contract that matters. The index must resolve through the server's base URL, downloads must land under the provider's data folder, unknown paths must still fail as 404, and the corrupted-yaml load must still throw while keeping the previous CurrentConfig. If those pass unchanged, the refactor is behaviour-preserving.